On the scheda_c form, the region, province and town drop-downs in each of the three groups should fill their lists when the user clicks the box, on Mono as well as on Windows. That does not happen reliably today, so users can be left with empty lists and cannot finish the form. The same fix is wanted on the other forms that fill these lists on click. It also needs to be possible to cover this behaviour with automated tests that click a box through the control itself, without a real mouse.

Right now, in scheda_c, every region, province and town box (CMBregione, CMBprovincia, CMBcomune and the numbered 2 and 3 copies) fills its list from a handler tied to the box's MouseClick event. Each handler just calls preregione, preprovincia, precomune or their numbered forms, which read the database and refill the items. So each list depends entirely on MouseClick firing on the ComboBox.

My guess is that this dependency is the cause. The control probably does not raise MouseClick the same way on Mono as on Windows, so on Mono the lists stay empty. A test that raises a click through OnClick also goes through the Click event, so it never reaches a MouseClick handler. Click is the event the control raises when it is clicked, so binding to Click gives the same "reload on click" behaviour on both platforms. It also lets a test drive the same Handles clauses the user does.

The simplest change is to rebind each Handles clause from MouseClick to Click and leave the handler bodies alone. I'll keep the existing method names, odd capitalisation included (CMBcomune_mouseclick and so on), so nothing that might refer to them breaks. Most of these handlers already take System.EventArgs, so they fit Click as they are. CMBregione_MouseClick is the exception: it takes MouseEventArgs, and Click supplies plain EventArgs, so its signature has to change to System.EventArgs. Nothing in its body uses mouse coordinates, so nothing is lost. CMBcomune3's handler sits in another part of the partial class and needs the same rebinding.

The same pattern appears on other forms, and each needs the same treatment. On DB, graduatoria_c and graduatoria_b the handlers are bound to MouseClick. On graduatoria_b the region handler also listens to ComboBox4, and that stays as it is except that it moves to Click. On scheda_b the click handlers and CMBcomune_SelectedIndexChanged currently have no Handles clause at all, so they need one. Choosing a town should also fill the classification fields there. I should check that the designer files don't wire these handlers again with AddHandler on MouseClick. If they do, the lists would end up wired twice or on the wrong event.

Tests should log in as a regional user through main, open the form the way main opens it, and click the boxes through OnClick. They should then check the province and town lists contain exactly the rows for that region and province, and that no message boxes appeared. For scheda_b, choosing a town should fill the classification text boxes and enable GRBdatiper. A similar test for scheda_c's three groups still needs a look.